Text fields that offer suggestions through a Browser emit their `<input>` without any link to a suggestion list. The browser therefore cannot show native autocomplete choices for them. When such a field has a Browser set, its rendered input should point to a datalist named after the field, the field name followed by `_list`. Fields without a Browser, and checkboxes, should render exactly as they do today. The change matters because users need to see and pick suggested values while typing.

At present the base input class builds its extra attributes in a non-virtual `Attributes(string viewStatus)`. That method adds `data-depend` when Depend is non-empty and `onblur` when OnBlurEvents is non-empty. It never reads `viewStatus`. The text render and the checkbox render both call it and then append their readonly or `onclick="return false;"` piece. The subclass that holds `Browser` and `UGET_CODE` cannot add anything to that attribute string short of duplicating the whole `w.Write` format. So its input never carries a `list` reference.

The smallest fix is to make the attribute builder a hook. I will make it `protected virtual` and drop the unused parameter, since nothing in it depends on view status. In the Browser-bearing class I will override it to return the base string plus ` list="<Name>_list"` when `Browser` is not null, with Name HTML-encoded like every other value. I could instead branch inside the base class on the runtime type, or copy the render call into the subclass. Both would leave the attribute logic spread across classes. An override keeps it in one place, and the existing render paths pick up the extra attribute once their call is updated. Both callers in this file have to switch to the parameterless call. Other code that called `Attributes(viewStatus)` will need updating too, and that still needs a look.

Edge cases: with a null Browser the output must be byte-identical to today's. The readonly suffix still follows the attributes, so the ordering is unchanged. A test should render the Browser field with a Browser set and check that `list="name_list"` appears once and is encoded. It should also check that a field without a Browser, and a checkbox, produce no `list` attribute. That the subclass's Render emits a matching datalist is something I still need to confirm.